Opening the favourites view of the preset symbols crashes when the user's settings have no favourites list stored, which is likely on a fresh profile. Instead it should show an empty favourites list, the same way marking favourites already treats a missing list.

In the Favorites branch of the switch on changeType, I call Select on favoriteSymbolIds directly and map each id through PresetSymbolCollection.Get. When the settings hold no favourites list, favoriteSymbolIds is null and that call throws before anything is shown. The comment there already notes the inconsistency: the local Mark function copes with a missing list, but this path does not. Rather than making sure settings always carry a list, which would touch code elsewhere and still leave old stored settings exposed, I guard right where the list is read. A null-conditional Select with a fallback to an empty List of PresetSymbolModel keeps the later steps unchanged.

With an empty list, itemsFavorites is empty too, so the view simply has no favourites. I also rewrite the comment to describe the new behaviour. A test should run the Favorites change with null favourite ids, expect no exception and an empty favourites list, and also check that an actual list of ids still maps as it did before.